When the two ticket service environment variables are not set, the ticket client falls back to a loopback address with port 8472 and the srv1 and srv2 path prefixes. That only works on a machine that has something listening locally, so a normal installation without these settings cannot reach the ticket services. Without any configuration, the client should use the real srv1 and srv2 ticket services over HTTPS. Each environment variable should still replace the address of its own server. The alternating order of the two servers should stay as it is.

Today GetClientWebServiceUrls builds both entries up front with TicketServiceUrl. It passes COMSUITE_TICKET_SERVICE_1 and _2 together with the public constants DefaultTicketService1 and DefaultTicketService2, which both point at a loopback address with port 8472. It then orders the pair by whether DateTime.Now.Second is odd or even. When a variable is empty or whitespace, TicketServiceUrl replaces it with the default string. It then trims and parses that string and keys the result by host and port. So the fallback is a local endpoint, and that is the cause: an unconfigured client talks to 127.0.0.1.

I could just change the two constant values to the real HTTPS addresses. But the defaults would then still go through the Uri parsing path. Their keys would come from whatever TicketServiceUrl derives, which is host and port. I want the defaults keyed by host alone, stated explicitly next to their URLs. So I write the default pairs inline inside the existing odd/even branches, keeping that ordering logic as it is. Afterwards a loop applies the overrides. For each entry it picks TicketServiceVariable1 if the key starts with "srv1" and TicketServiceVariable2 otherwise. Because the loop runs over the default keys, that test always sees a known prefix, and each override lands on its own server in either order. TicketServiceUrl now takes the default pair and returns it unchanged when the variable is blank. Only a configured address is trimmed, parsed and keyed by host and port, so the German summary needs rewording to match.

Removing DefaultTicketService1 and DefaultTicketService2 drops public constants. I still need to search the solution for other uses of them before taking them out. I also update the method summary to say that the entries are keyed by host and that the settings replace the srv1 and srv2 addresses.

There are a few edge cases. A whitespace-only variable counts as unset, which is the same as before. What TicketServiceUrl does with a set but malformed URL is decided after the Trim. That part stays as it is, but I should take a look to make sure it does not quietly fall back to something that no longer exists. Keys now mix formats: the defaults use the host only, while overrides use host and port. Callers that use the key probably only need the two entries to be distinct, but that is worth a check.

A test should clear both variables and assert that the result holds exactly the two HTTPS defaults, in either order, since the order depends on the clock. It should set only the first variable and check that the srv1 entry is replaced and srv2 keeps its default, whatever position each holds. It should also check that a whitespace-only value leaves the default in place. Because of the second-parity ordering, the assertions should compare the set of entries and never fixed indexes.